A Turret α spawned from the debug panel has no master. If a game is saved with one, then continued and rested, its master buff runs against a missing master and raises errors. A masterless Turret α should simply go on working without errors.

In MobTurret, the "Turret α" branch checks the distance to Master.Ref().getPos() so it can buff the master's attack rate. It never checks whether Master.Ref() is null. A turret spawned through the debug mob chooser, or one left behind after its master is gone, probably has no master after a reload. So the first update after Continue and Rest dereferences null. The simplest fix is to guard the condition with a null check before the distance test. With no master there is nobody to buff, so skipping the whole buff block is the right behaviour. Tearing the turret down or forcing a master onto it would be wrong.

For the test, I will extend the existing floor-4 scenario in which a robot outlives its zombie master. Before quitting, it opens DebugMobs, picks Turret α and closes the chooser. After Restart, the Continue and Rest output must not contain "Error". That pins the masterless-turret case alongside the masterless robot.